Turning the pixel (retro) camera on or off from the options, or using it for share pictures, currently throws NotImplementedException. Toggling the option should work, stick in the user's profile, and be readable by the game, and share mode should be able to switch it on and off.

Right now every method in CameraModeController throws NotImplementedException, so the option toggle and the share flow fail as soon as they are called. At minimum the controller has to remember the two states. I'll expose them as read-only properties, IsPixelCameraOn and IsSharePixelCameraOn, so other code can query them without changing them. The options setting should also write UserProfilePersistence.Instance.UserProfile.PixelCameraOn, because it is a user preference and must survive restarts. The share camera is temporary, so it only needs the in-memory flag.

DisableSharePixelCamera should just call EnableSharePixelCamera(false), so there is only one code path for the share state. Whatever actually renders the pixel effect probably reads these flags, and that still needs a look. One edge case: writing to the profile assumes UserProfilePersistence.Instance is already set up when the option is toggled. A test should check that both flags follow their setters, that the profile value changes only for the options camera, and that disabling share clears only the share flag.